The worker loop tests cover several behaviours but leave three gaps. When a level finishes, nothing checks that workers still out on the map play their happy animation while a worker waiting at home stays idle. Nothing checks the building a worker can go inside: every bag dropped there should be multiplied, and a bonus resource should arrive on its own timer. Nothing checks that a freshly spawned worker gets a home point, stands on its own separate idle point and is registered with the unit controller. These need regression tests so later refactors cannot quietly break them.

The file already drives the game through helpers such as Level, Worker, Tree, MakeObject, State, Play, Click, Count and StateOf, and the existing cases assert on character states like BlockedState or on bubble visibility. Level finish, the worker building and worker spawning are gameplay paths that have no coverage here yet, so I am adding three more facts to the same class. I am not changing any production code.

For the level finish I place one worker at x 8 and one at the origin, let them settle for 1.5 seconds, and then invoke level.OnLevelFinished directly. The worker away from home should be in HappyAnimationState. The worker at home should stay in HomeIdleState. That asymmetry is the point of the test: only visible workers celebrate. Firing the event directly keeps the test away from whatever normally ends a level.

The building case needs the most setup. YankeeBuilding probably looks up its progress bar child and its serialized fields when it is enabled. So I build its GameObject inactive, attach a CProgressBar named "timebar", set _workplace and _buildingIO through Set, and only then activate it. I set WorkCycleLength to 2, and BonusCycleLength to 100 so the bonus cannot fire early. I click the workplace first so one worker goes inside and becomes invisible, then I click a tree so the other worker carries wood to the building. The assertions follow the timeline: no wood at 3.5 seconds after the check, 8 wood once the bag lands. I use 8 because I expect the multiplier to turn one bag into that many; I still need to confirm this against the building's multiplier and how many bags a tree gives. After that I drop BonusCycleLength to 1 and play 0.5 seconds, expecting exactly one more wood. This relies on the bonus timer having already built up enough elapsed time. If the building resets its timer when the length changes, this step will tell me. The timings are tight, so I may have to tune the Play durations to the real walk and cycle lengths.

For the spawn case I make a worker prefab with an Animator and a Worker, and a WorkerSpawnPoint at x 6, again configured while inactive. I put a well on waypoint 3 of CWaypoints.Instance, which I expect to be the nearest free point. The worker's HomePoint should be that waypoint. Its StayIdlePoint should be a different point, and the worker's transform should sit exactly on the idle point. After 8 seconds it should be in HomeIdleState and appear in CUnitController.Instance.GetWorkers().

The edge cases worth pinning down are these: a worker at home ignoring the finish event, the bonus not firing before its cycle is up, and the spawned worker's home and idle points being distinct.